The tutorial scene now has to be built in code, like the menu scene already is, and it needs its own tank detail board. The board that lists a tank's name, picture, main-gun figures, armour values, weight, engine power, top speed and armour points is currently wired up only inline inside the main-menu scene builder. The tutorial's board should end up with exactly the same child objects and field wiring as the menu's. Writing the same list a second time would let the two boards drift apart.

Today the main-menu builder fills the FullDetailGenerator_Engine in place. It takes `detail.transform` and then assigns TankName, Avarta, the three main-gun texts, the five armour texts, Weight, EnginePower, TopSpeed and PathPositionParent. It uses the menu builder's local helpers T, Raw and Ui. It then creates three ArmourPoint children under ArmourPoints and adds the CloseDetail closer. None of that can be reused by the tutorial scene, because the helpers are local to the menu method.

I'm moving the field wiring into a static method on the partial Scenes class that takes the engine. Inside it I'll call Build.Text, Build.Add<RawImage> and Build.Ui directly, since those are reachable from any scene file, and keep a small local T so the body still reads like a list. PathPositionParent takes the `.transform` of the ArmourPoints object that Build.Ui returns. The three ArmourPoint children still hang under PathPositionParent, so the count and names stay the same.

The closer stays in the menu. The tutorial's board probably closes through its own step button, so putting CloseDetail inside the shared method would add a button the tutorial does not want. The menu keeps calling Closer("CloseDetail", detail.transform) right after the new call, so the menu's hierarchy and order are unchanged. I still need to check that the old helpers T, Raw and Ui built the same object types as the Build calls. If they didn't, the menu board would change quietly. The tutorial builder then has to call the method on its own detail engine.

Tests should pin down both boards. In the menu, opening the detail board should still fill TankName and the stat texts and show three armour points. In the tutorial, GameObject.Find on the same names should return populated Text objects once that step's board opens.